Integer random picks are off by one: AI players never get the last name in the list and never spawn in the fourth area. Separately, a player who takes overkill damage is then wrongly caught by the HP consistency check. Names and spawn areas should be used evenly, and overkill deaths should not trigger the check.

Integer Random.Range excludes its upper bound. So `ainame[Random.Range(0, 66)]` can never return index 66, and `Random.Range(0, 3)` for the AI spawn never yields 3. The branch for the fourth spawn area is probably never reached. I'll widen both bounds by one. That assumes `ainame` holds 67 entries and that an `r == 3` branch exists, so I still need to check both. The spawn choice in the player's play button and the camera's random target pick have the same off-by-one, so they get the same widening.

For HP, `hp` is a shadow value kept at `PC.HP + 1168`. The comparison runs before the clamp, so on the frame of overkill damage it passes. The clamp then sets `PC.HP` to 0 but leaves `hp` at its negative offset, and the next check calls `bugdead(5)`. Resetting `hp` to 1168 inside the clamp keeps the pair consistent. A test should apply damage larger than current HP and confirm that no `bugdead` fires on the following check.